Modal dialog results across the controls are compared against a bare literal 1 to mean "confirmed". Whoever reads these checks has to guess that 1 means OK, and the call sites use no shared name for it. Every dialog check should read as an explicit OK/confirm test, with the current behaviour kept as it is.

Right now the shop list handler refreshes `#shop_list` and calls `ShopsNumNotice()` only when `DoModal<NewShopEditWindow, int>` returns 1. The platform-1 branch likewise returns early unless `DoModal<NewDateWindow, NewDateParams>` returns 1, and only after that does it call `setting.Shop.sentLastDateForShop`. The comments have to explain that 1 means success. The same magic number appears in many other controls: supplier select, formula, text input, strategy windows and more. I'll switch every one of them to a named `IDOK` so that each check reads as "the user pressed OK".

I'm keeping the existing `== 1` / `!= 1` polarity at each site. The name has to resolve to 1, or every one of these flows changes behaviour. I still need to confirm that `IDOK` is reachable from these control classes, including the calls made through `base.` and `this.`. Nothing else about the results changes. In particular, the string "1" check on the `DB.Call` result is not a dialog code, so it stays as it is. A test should confirm that confirming each dialog still triggers the refresh or save, and that cancelling still skips it.